On touch devices the cursor object sits in the wrong place. Touch positions are used as raw pixel offsets from the screen centre, while mouse positions are scaled into world units. The cursor should follow a finger at the same scale it follows the mouse. When nothing is touching the screen, it should still be parked off screen.

UpdateTouchPos currently scales the touch offset from the screen centre by Vector3.one. So the cursor's localPosition ends up in pixels, not in the world-unit space that camInpuScale gives the mouse path. The no-touch fallback, which puts the cursor at (Screen.width, Screen.height), is also unscaled. The fix is to use camInpuScale in both branches in place of Vector3.one. I keep the fallback scaled too, so the parked position stays in the same coordinate space and is still off screen in world units.

I'm not changing the centre-offset arithmetic or the choice of touches[0]. camInpuScale probably needs a look, to check it is set before UpdateTouchPos first runs; if it is still zero, the cursor would collapse to the origin. A test should pin down that a touch at a given pixel offset gives the same cursor position as a mouse at that same pixel offset. It should also check that with no touches the cursor lands beyond the visible area.